The particle object's code is hard to read because its local variables have misleading or unclear names. The sprite section used to size the bounds is called `Clone`, its origin values and corner offsets have names that don't say what they hold, the draw transform is `CloneClone`, and the tile-collision loop flag has an opaque name. The maxima computation also carries a needless cast. I want these locals renamed to describe what they actually hold, so the initialization, drawing and collision code can be followed and maintained. Behaviour must stay exactly the same. The cleanup matches similar naming tidy-ups being made elsewhere in the game code.

`Initialize` looks up the first animation frame's sprite section for `ParticleAnimationIndex`. From its origin it works out the corner offsets of the source rectangle: the negated origin X and Y, plus the width and height added on. It takes the largest absolute offset, scales it by 1.5f, and builds a square `BoundingBox` from that value. `Draw` looks up the same sprite section, moves a default transform by the negated origin, rotates it, resizes it to half, and draws the quad. The collision routine loops until a pass over the gathered tiles finds nothing left to resolve. A solid-tile push-out or a one-way-top landing clears the flag and breaks out, which forces another pass.

The code itself is fine. The trouble is the names. Nothing is copied, so `Clone` is wrong for a sprite section. `BoundsX1`/`BoundsY1` actually hold the origin. `Bounds1` through `Bounds4` are the left, top, right and bottom offsets. `CloneClone` is a transform. `QuailCollisionResponseLoop` says nothing about what its true or false value means. Anyone reading this has to rebuild the meaning of each one by hand.

I'll rename by role. The section becomes `SpriteSection`, the same name `Draw` already uses for the identical lookup, so the two methods read alike. The origin parts become `OriginX`/`OriginY`. The offsets become `X1`, `Y1`, `X2`, `Y2`, which matches the X1/Y1/X2/Y2 convention that `BoundingBox2D` and `CollisionBoxCopy` already follow. The draw transform becomes `Transform`. The loop flag becomes `Done`, which is the name another collision routine is moving to. I could have named the flag for the positive case, something like "needs another pass", but then every assignment and the loop test would have to be inverted. Keeping the existing polarity means every assignment stays where it is and only the name changes. That is the lowest-risk way to do a pure rename. The `Done != false` test in the for-loop condition stays as it is for the same reason.

The `(float)` cast around the nested `Math.Max` calls is redundant. `Math.Abs` and `Math.Max` on float arguments already return float, and the product with 1.5f is float as well. Dropping the cast changes neither the result nor the overload chosen. I'll still check that no argument is widened to double, so the float overloads remain the ones picked.

The edge cases are all about not changing behaviour. Each renamed occurrence has to map one to one: the flag is set before the while test, reset to true before scanning, cleared in the solid branch and in the one-way-top branch, and checked in the for-loop condition. Missing one occurrence would either fail to compile or, if a similar name still existed in scope, quietly change the flow. `Done` must also not clash with any field or local of the same name in that scope, so I need to look for one. `Transform` as a local shadows nothing that matters inside `Draw`, but that is worth confirming too. No other file refers to these locals, so nothing else needs to change for them.

A test should pin the outputs. For a sprite section with a known origin and source rectangle, `BoundingBox` should be ±1.5 times the largest absolute corner offset, and `CollisionBox` should stay ±10. For collision, a particle moving into a solid tile or dropping onto a one-way-top tile should end at the same position as before, including the 0.1f separation. Those results should match what the code produces today.